Reloading a condition group into the editor makes it taller each time, even though it ends up with the same rows. Also, when a comparison currently shows no value editor, picking a variable afterwards fails to bring one up. Both should behave predictably.

ClearAll only calls tlpControls.Controls.Clear(). Removing a single row takes that row's height off the editor, but clearing everything leaves the height as it was. When Group is set again, the new rows are added on top of the old height, so the editor keeps growing. I will make ClearAll subtract each row's Height from this.Height before clearing, which matches what single-row removal already does. Resetting to a fixed height would break nested group editors that are sized by their rows. The test stores editor.Height, assigns ThreeNodes() again, and expects the same height and still three rows.

The second case is a CalcExpressionSet whose ConditionExpression wraps an IntegerCalcExpression(null) and so shows no editor. Choosing "n" in cmbVariables should then add exactly one IntegerCalcExpressionUserControl. The swap code probably assumes an existing editor to replace, so I need to check how it handles there being none.